Several data-loading actions reuse local variable names copied from other actions, such as `unitItems` in loaders for item types and items, and `tracks` for price data. The names mislead readers. Each variable should be named for what it actually holds, with behaviour unchanged.

Two actions in this controller appear to be copied from a units loader. They still keep the queried rows in a variable called `unitItems`. One projects `_context.item_types` filtered by `comp_id`. The other, `LoadItemsByComp`, projects `_context.items` the same way. Both then pass that variable to `DataSourceLoader.Load` and wrap the result in `Json`. Another controller builds its item-price query from raw SQL into an `IQueryable<itemPriceViewModel>` named `tracks`. The name has nothing to do with prices. None of this is a bug, but it makes the loaders harder to read and invites wrong edits.

I will rename only the locals, to `itemTypes`, `items` and `prices`. The queries, filters, projections and returned JSON stay exactly as they are. I am not pulling the repeated Where/Select/Load pattern into a shared helper, because that is a larger refactor than this naming cleanup calls for. Each rename has to cover both the declaration and its use in the `Load` call. Since these are local names, there is nothing to assert beyond the existing endpoints returning the same data as before.